When the wrath-sheep challenge is accepted, every sheep death spends one party ticket. That stays true after the block ends and the challenges are forfeited. The penalty outlives the challenge that caused it, and the party keeps losing lives for a challenge that no longer runs, including on the way back to the lobby. Once the challenge is forfeited, a sheep's death should cost the party nothing. A test should show this through the DM challenges manager, set up the way a level sets it up.

Today CDMChallengeWrathSheep.Accepted registers an anonymous delegate on EInteractiveGameEvent.SHEEP_DEATH that calls SpendTicket(null, 1) on the director's party system. The class comment already says the callback can't be unregistered. The challenge has no Forfeit override, so nothing ever removes that handler. It keeps firing for the rest of the session and probably stacks again if Accepted runs more than once.

The fix is to register a named instance method. Forfeit can then hand the same method to UnregisterCallback. I could have stored the lambda in a field instead, but a named method makes the pairing between registration and removal obvious. I am assuming UnregisterCallback matches delegates by method and target, which it should for a method group. I also assume that the manager calls Forfeit on its accepted challenges when the block ends. I still need to confirm that in CDMChallengesManager, including the path where BLOCK_END is raised with false, which is what returning to the lobby uses.

The test should build the manager the way a level does. The challenges go on a separate object. The DM object is inactive while its fields are set, with m_challengesOnAwake at 1 and the announcer prefab wired in, and it is activated after that. Then it steps the loop and asserts that exactly one challenge was accepted. Next, with lives set to 3 before the manager was built, it fires one SHEEP_DEATH and expects 2. Then it raises BLOCK_END with false, fires another SHEEP_DEATH, runs a few seconds of frames, and expects lives still at 2. Finally it checks that the log holds no exception or error lines.